The native side calls every Reinterop callback as Cdecl. Some generated delegate types declare StdCall, and others declare no calling convention at all. On platforms where the two conventions differ, this mismatch unbalances the stack. Every callback delegate should declare Cdecl, and a test should catch any that don't.

The ReinteropInitializer partials define one delegate type per bridged call. Each one is paired with a static method marked MonoPInvokeCallback(typeof(thatDelegate)). One part declares all of its delegates with UnmanagedFunctionPointer(CallingConvention.StdCall), and its summary even states that every delegate there is StdCall. Other parts, such as the List and TileExcluder ones, carry no UnmanagedFunctionPointer attribute at all. Since the runtime invokes callbacks as Cdecl, I am switching the StdCall ones to Cdecl and adding the attribute explicitly to the bare delegates. I am not relying on the default, because the default can differ per platform. The summary comment also needs updating so it does not contradict the code.

For the test, I extend the existing test in BelsadexForUnity.Tests. It reflects over the static non-public methods of ReinteropInitializer, keeps those marked with MonoPInvokeCallbackAttribute, follows the attribute's delegate type, and asserts that its UnmanagedFunctionPointerAttribute's CallingConvention is Cdecl. It passes the method name as the message so a failure points at the culprit. A missing attribute yields null through ?. and fails as well.